This form refers to some types inconsistently. It writes `Misc.UserTable.Entry`, `System.Environment` and `System.GC` with full prefixes, while the very next lines use `Environment` and similar names unqualified. The result is noisy and harder to read. I want the references made consistent with the surrounding code, with no change in behavior.

The form declares and constructs `currentUser` as `Misc.UserTable.Entry` and builds the log with `System.Environment.MachineName`. The hook counter calls `System.GC.Collect` once `hookCount` exceeds 20. The same constructor already calls `Environment.UserName` and `Environment.MachineName` unqualified, so a `using System;` is clearly in effect. Dropping the `System.` prefix from `Environment` and `GC` is therefore purely cosmetic.

The `Misc.UserTable.Entry` reference needs more care. Shortening it to `UserTable.Entry` compiles only if the `Misc` namespace is already imported, or if `UserTable` resolves some other way. I still need to check the file's using directives before relying on that, and add `using ...Misc;` only if it is missing. I also need to confirm that no other `UserTable` type is in scope, because that would change which type gets bound. No tests are needed beyond a successful build, since runtime behavior is identical.